When a sheet's used range doesn't start at A1, the preview grid drops the empty leading rows and columns. It letters its columns from the first used one, so a cell the user picks in the preview names the wrong cell of the real sheet. The preview should start at A1 so that picked positions line up with the worksheet's own addresses.

ReadWorksheetFull takes its start row and column from the start of the sheet's dimension. It labels headers with ColumnIndexToName(col - startCol), so a range beginning at column D gets headers A, B, C. The row and column caps (startRow + 999, startCol + 99) are measured from that same start. The preview paths pass the result through PadPreviewTable, so the grid the user clicks is shifted by whatever offset the used range has. That offset is the mismatch. I don't want to change the header scheme for every caller, because other reads probably rely on the range-relative behaviour. So I'm adding an optional fromA1 parameter that defaults to false and pins startRow and startCol to 1. With startCol at 1, the relative headers come out equal to the sheet's own letters without touching the header loop. I'm only rewording its comment to say the naming counts from the first column read.

Both preview call sites in the other file then pass true. Edge cases: the caps now count from row 1 and column 1, so a sheet whose data starts far down or to the right shows less real data within the 1000-row / 100-column limit. That is worth checking. The empty-sheet branch returns before the start is worked out, so it is unaffected. A test should load a sheet whose used range starts at, say, C3 and assert that the preview has header A and that the value sits at row 3 under header C. It should also assert that the default read still starts at C3 with header A.